Two boundaries that describe the same geometry can get different hashes when a coordinate rounds to negative zero. For example, a tiny negative value rounds to -0 and then formats as "-0" rather than "0". Equal boundaries should hash identically whatever the sign of their zero coordinates.

Right now the hashing code rounds each vertex coordinate to 4 decimals with Math.Round. It then builds a comma-joined string per vertex, and that string list feeds the start-vertex-agnostic, winding-aware hash. The trouble is that Math.Round keeps the sign of zero. A value like -0.00001, or an exact -0.0 coming out of the placement transform, rounds to -0, and string interpolation of a double writes "-0". So two boundaries that are geometrically the same produce different strings and different hashes.

The smallest fix is to add 0.0 to each rounded value. Under IEEE rules -0 + 0 gives +0, and every other value is unchanged. I prefer this to comparing against zero with a branch or doing a separate normalization pass, because it stays inline in the same expression for X, Y and Z. A test should hash two boundaries that differ only in ±0 or tiny-negative coordinates and assert the hashes match.